Number commands sent to the remote HTTP server have no test showing that they actually reach the number they control. I want coverage proving that change, set and clear requests update the bound number and that an unknown action is rejected without touching it, so regressions in remote score control get caught.

The test class already drives the server through a `Request` helper returning a status and body tuple, and it has a test for the manager starting and stopping the server. What it lacks is a check that a `CommandReceiverNumber` registered on a path really forwards JSON actions to a `NumberContainer` through its external controller. I'll add a test that creates a container at 2, registers a receiver on "/team-1-score", and posts JSON bodies of the form {"Action":…, "Value":…}. Using a real container rather than a fake controller checks the whole path end to end.

The test should pin down four things. A "change" by 1 returns NoContent and leaves the value at 3. A "set" of 7 replaces the value. An unknown action such as "double" yields BadRequest with "Invalid command." and leaves the value at 7. A "clear" leaves the container empty. The exact rejection text and whether "clear" means `IsEmpty` still need confirming against the receiver's implementation.